The debug packet, and its sibling packet classes, refer to SSH message types and disconnect reasons through single-letter enum members such as `SshMessageType.d` and `DisconnectReason.b`. Readers can't tell which protocol message or reason is meant. These should read as their protocol meanings, with no change in behaviour.

Both `DebugPacket` constructors pass `SshMessageType.d` to the `Packet` base. The parsing constructor wraps any read failure in a `c_ck` built with `false`, `DisconnectReason.b` and the text "Error while parsing packet.". The code is correct, but the names say nothing. Someone checking which wire message this class represents, or which reason a failed parse reports, has to go look up the enum. The same unclear `DisconnectReason.b` recurs in every packet class, alongside other single-letter message types, so fixing them in one place is not enough.

I am renaming the enum members themselves to `SshMessageType.Debug` and `DisconnectReason.ProtocolError`. Comments or local aliases would leave the letters as the real API. The numeric values behind the members must stay exactly as they are, because they go on the wire. Every reference across the other packet classes has to follow in the same step, or the build breaks.

A test should pin down two things. First, a debug packet still serialises with the same message-type byte as before. Second, a truncated debug payload still raises `c_ck` carrying the protocol-error reason.